The text editor module no longer compiles against the updated core library. The entity-state, save-result and cut/copy/paste enumerations it uses have had members renamed, and the old names are gone. The editor must build again and behave exactly as before. That means saving a new or modified node or annotation when leaving it, marking an unchanged annotation as modified after RTF content is written, copying list items after a successful save, and refreshing a project after it is saved. Until this is fixed, the editor module blocks the whole solution from building.

The editor compares entity states and service results against enum members that the shared library no longer provides. When it leaves a node, it saves if `_Node.State` is `Modified` or `New`. Failing that, it saves if the annotation is in one of those two states. When RTF content is written into `_Annotation`, it flips the state to `Modified` only if the state is `Original`. In three places it saves a list item with `RepositoryService.SaveListItem`, checks for `NFSaveResult.OK`, and then calls `CutCopyPasteManager.InsertAsListItem` with `NFCutCopyPasteOperation.Copy`. Saving a project via `SaveProject` is also checked against `NFSaveResult.OK`. All of these names have been renamed in the library, so every one of these spots fails to compile.

The cause is purely a vocabulary change in the library. `NFEntityState.New` is now `Added`, `Original` is now `Unchanged`, `NFSaveResult.OK` is now `Ok`, and the plain copy operation is now `DeepCopy`. A related spot in another editor file also moves from `NFStandardCategoryType.RelationColumn` to an int cast of `NFDomainObjectType.RelationColumn` when calling `GetCategory`. I want a one-to-one mapping onto the new names with no change to control flow. This code is about when a save happens and when an annotation gets marked dirty, and any behavioural drift there would show up as lost edits or spurious saves.

I could add local aliases or extension helpers that keep the old names alive, but that would hide the library's terminology and leave two vocabularies in the code. I could also compare against underlying integer values, but that would break silently if the enums are reordered. Renaming at each use site is the honest fix.

The copy operation needs the most care. I am assuming `Copy` became `DeepCopy` rather than being split into a deep and a shallow variant. If the library now offers both, I need to check that `DeepCopy` matches what `Copy` used to do. The new list item `li2` is inserted under the first selected node's id, and both source and target repository and project ids come from `MyStructureItemViewModel`. If the library's new plain-copy meaning is shallow, choosing the wrong one would change what gets duplicated.

The state checks keep the same shape. New and added entities are still saved alongside modified ones. The annotation is still only promoted from the untouched state, so an annotation that is already added or modified keeps that state and is not downgraded. The project save still raises property-changed events only on a successful result. Other modules that use these enums, probably elsewhere in the presentation layer, need the same treatment. I should search the solution for `NFEntityState.New`, `NFEntityState.Original`, `NFSaveResult.OK`, `NFCutCopyPasteOperation.Copy` and `NFStandardCategoryType` so nothing is left behind.

A test should pin down that a node in the added state is saved when the editor leaves it, and likewise for an added annotation on an otherwise unchanged node. It should check that writing RTF content moves an unchanged annotation to modified, but leaves an added annotation as added. For the list item paths, a successful save with `Ok` must lead to `InsertAsListItem` being called with the deep copy operation and `NFAddListItemEvent` being published. A failed save must publish nothing.